The WCF channel between the Kactus client and the application server runs over net.tcp with no transport protection, so traffic travels in clear text. It should be encrypted with TLS, with the server proving its identity by certificate. The integration tests against the stub server have to keep working once that is in place.

Today the test fixture picks a free port, works out the stub server folder from AppContext.BaseDirectory by swapping the tests path for the stubs path and net10.0 for net48, and launches KactusServer.exe under mono with the port and the inactivity value as arguments. Once ServiceWrapper switches to SecurityMode.Transport with no client credential, the client expects a TLS handshake. The stub therefore has to present a certificate that is valid for the host the tests connect to. Without one, every test call fails before it reaches the contract.

I will pass the stub a certificate path, a localhost.pfx sitting next to its executable, as a new argument between the port and the inactivity value. I will compute the net48 folder once and reuse it for both the executable and the pfx. The stub's argument parsing needs a look so its positions match. The pfx also has to be produced and copied to the build output. The client has to trust that certificate, which probably needs setup beyond this fixture. A test should pin down that a normal call succeeds over the encrypted channel.